The line-drawing view keeps its projected screen points in a private array whose name is misspelled as `_screenPositoins`. The misspelling makes the code harder to read and search, and it stands out next to the correctly spelled `_positions`. It should be spelled correctly, with no change to how lines are projected or drawn.

The class holds world-space points in `_positions` and a matching array of screen points, currently named `_screenPositoins`. The `PositionCount` setter reallocates both arrays to `_positionCount` entries, and both start sized for one point. In the drawing pass, each position not skipped by the check inside the loop is projected with `Camera.WorldToScreenPoint` into the screen array. Consecutive pairs are then passed to `DrawLine`. The misspelled name appears in the declaration, in the reallocation, in the projection loop and in the two reads inside the segment loop. All of these need the same rename, or the class will not compile.

A plain rename is all this needs. The property is private, so it probably has no callers outside this class. Still, I will search the project for the old spelling in case reflection or serialization refers to it. The same typo sweep also fixes `boundsVolumn`, `accumalatedDistance`, `ShowPerspectivePanelHander`, `vertives` and `m_currentVleocity` elsewhere. None of these changes behaviour, so a successful compile and an unchanged line rendering are enough to confirm it.